When the assignment group's Dışa Ver button exports the assignment grid, the delete-button column has no data field, and its cell in the file is not clearly defined or checked. Each row should write that column as an empty cell, so rows stay aligned with the header.

The test Zimmetler_disa_verilir fills the assignment grid with two records, exports it to a temp CSV, and checks three things. The header starts with "Tarih;Teslim Alan;Teslim Eden;Açıklama". There are three lines. Each data line contains the person and description text. Because Contains is used, the test accepts anything after "dışa bir", so it never pins down what the delete-button column produces. That column has no bound field. Depending on the export code, which I still need to check, it could be skipped, written as the button text, or cause a short row.

I want each data row to end with the description followed by a separator and an empty cell, so the column count matches every grid column. I am tightening both row assertions to EndsWith with a trailing ";". I am not pinning the empty value only loosely. I am also updating the comment to say that field-less columns export empty. The header check stays a StartsWith, since the caption of the button column may vary. If the exporter does not already emit an empty cell for columns without a field, it needs that change.